Enum columns in our grid control stay blank and offer no choices when the form designer gives them no drop-down list. Calling SetValueListType for such a column, by index or by key, currently does nothing, because there is no ValueList to work on. The designers hold no lists, so every enum column ends up like this. Such columns should show a drop-down with every value of the enum, displayed by name, without each form having to build that list by hand.

Right now both public SetValueListType<T> overloads take the column's ValueList, cast it with "as ValueList" and pass it to the private overload. When the column has no list, the cast gives null and the private overload returns without doing anything. The designers attach no lists, so for enum columns this is the only path that ever runs, and the column never gets a drop-down.

I plan to route both overloads through one helper that takes the column. If column.ValueList is null and T is an enum, the helper builds a new ValueList, applies SetValueListHeight so it matches the other lists, and fills it with a ValueListItem for each value from Enum.GetValues, using the value as data and its ToString as display text. It then assigns the list to the column. After that it returns column.ValueList as ValueList, so an existing list is passed through unchanged. A list of some other type still casts to null and is skipped, as it is today. Putting the check inside SetValueListType means every caller gets the fix with no form changes. The "where T : struct" constraint still allows non-enum structs, so the IsEnum guard keeps those from getting an empty or meaningless list. The list is only built when none exists, so calling the method again reuses it and does not duplicate items.

In the same file, DecrementString is now called through its fully qualified Midarel.SFC.Utility.StringUtility, and ColumnStyle gets an alias. Now that both Utilities and Utility are imported, these look like guards against ambiguous names; the other grid files take the same alias. Tests should check that a column with no list gets exactly the enum's values with their names, that an existing ValueList is kept, and that a second call adds nothing.